The notification browser in Studio can hang when it looks up how many notifications to show. It blocks on an asynchronous settings request, and if that callback never fires (or fires on a blocked thread) the UI stalls. The limit should be read without blocking, falling back to the default.

Right now GetMaxNotificationsCount creates a TaskCompletionSource, asks SettingsController.Instance to fetch StudioNotificationSettings with a callback that sets the result, and then reads tcs.Task.Result synchronously. If the controller delivers the callback through the same thread that is waiting, it deadlocks. If Instance is null, the callback never runs and Result waits forever. The null-conditional on tcs.Task does nothing, because Task is never null.

I'll drop the blocking wait. I'll keep a static volatile int that starts at DefaultMaxVisibleNotificationCount, have the callback write the resolved value into it (default when the settings are null), and return the field straight away. The cost is that the very first call may return the default or a stale value until the callback lands, and later calls pick up the stored value. A test should cover a null Instance, a callback that never fires (the method must still return the default), and a callback that runs later updating the value that later calls return.